The room's animal walking and out-of-bounds code no longer fits the reworked core world API. The walker's ground and step queries now hand back their results as pure outputs instead of reading a caller-prepared cell. Zone effects such as "kills on contact" are now their own flag set, separate from block definitions. The server should build against this API again, and its behaviour must not change. Animals should still find reachable ground, banks out of water and wander steps. Anything that touches a killing zone should still be put out as before.

The room code asks the walker two kinds of questions. Ground takes a column position and returns whether there is standable ground, and which cell it is. Step takes a cell and a direction and returns whether a step is possible, and where it lands. Today every call passes the result cell by ref. That is why the goal-following code first sets surface to default(Cell), only so that it has something to hand in. The core now declares these results as out parameters, because the methods never read the incoming value. Feel on the world is reshaped the same way for its felt result, and the player physics property elsewhere already moves to out. The ref call sites in this file therefore no longer compile.

Switching to out is the natural fit. A ref result would need a meaningful value going in, and nothing here gives one. I could keep ref by adding overloads in the core, but that brings back the ambiguity the core change removes, so I am updating the callers. At each site I check that the result is read only after the call reports success, since with out the method assigns a value even on failure. In goal following, goal is replaced only when Ground returns true. In the two bank searches, at is used for bestCell only after a successful Ground. In the second search, walker.Wet(at) sits after a short-circuit or, so it runs only when Ground succeeded. In the wander and flee loops, to is used only after Step returns true, and the loop breaks otherwise. The initialisations that were there only to feed ref become unneeded but do no harm.

The second part is the kill check. Two places mask World.EffectsAt with Blocks.Killing. One decides that ground whose cell above hurts counts as no ground. The other puts an animal out with OutReason.Block when its position is in a killing zone. Effects are now a zone property with their own flag type, so Blocks.Killing becomes ZoneEffect.Kill. The break check elsewhere moves from BlockEffect.CannotBreak to ZoneEffect.NoBreak in the same way. The comparisons stay as they are: zero means safe ground, and non-zero means put out. The order also stays. The void test still runs first, the kill test runs before any zone or touch events, and those events are still held back until the match phase is Playing.

Other code moves along with this. Blast code now compares against 0 instead of Blocks.Air. Message and op kinds are renamed, for example OpKind.Fuse and ArrowEnd.Gone. The Mount argument is now byRules. None of that touches this file, but I should check for any leftover Blocks.Killing or ref-style Ground and Step calls in the other partial parts of Room. I also need to confirm that Defs.World.VoidY and the WetCell helper keep their meaning.

The edge cases are mostly about the failure paths. A goal over a bottomless column keeps its old value rather than becoming a default cell. A bank search that finds nothing in a ring leaves bestCell untouched. A wander step that fails on the first try still adds nothing to the way. A riskier spot is the support check in the wet-cell branch. A zone can carry several flags, and only the kill bit should count, which the masking keeps.

For tests, the server tests that join the sandbox and place a block exercise the room loop broadly. I would also want a focused check. An animal driven into a kill zone should leave with OutReason.Block. An animal standing below VoidY should leave with OutReason.Void before any zone event. Ground under a killing cell should not be chosen as a wander target. And an animal in water should still pick the nearest dry bank cell.